Expanding the tree to a quota type fails when the chosen parent is itself a top-level type with no parent code. It should expand cleanly for root types just as it does for nested ones, rather than breaking.

The code looks up parentType in _targetMtdList by parentCode and adds its TypeCode. It then climbs through ParentCode links, collecting each ancestor's code, and reverses the list so expansion runs from the root down. The climb is a do/while, so it always takes at least one step before checking anything. When parentType is already a root, its ParentCode is empty. The body still searches for a type whose TypeCode matches that empty code. Find probably returns null there, and reading TypeCode on the result then throws. That is the failure for top-level parents.

The fix is to test the condition before each step instead of after, turning the loop into a plain while on !string.IsNullOrEmpty(parentType.ParentCode). Adding a null check inside the body would also stop the crash, but it would still run a lookup that is meaningless for a root. Checking first states the real rule: only climb while there is a parent to climb to. For nested types the behaviour stays the same, because their first check passes and the body runs exactly as it does now.

A test should cover two cases. For a root parent, the collected list should hold just that one code and nothing should throw. For a parent two or more levels deep, the list should come out root-first after the reverse.